The Silence mode does not drive the right function key state. When the mode loads or unloads, the On/Off state goes to the wrong member of the mapped function key set. The key that represents silence mode should light and clear with the mode, so users see correct feedback.

Right now the Silence mode's load path and OnUnloading both call FunctionKeyService.UpdateFunctionKeyState with MappedFunctionKey.Silence. Loading sets it to FunctionState.On and unloading sets it to Off. The key that stands for the mode itself is MappedFunctionKey.SilenceMode. So the state update probably lands on a different key, or on one that no longer maps to anything. The fix is to pass SilenceMode in both places. That keeps the On/Off pairing symmetric, so a key turned on at load is the same one turned off at unload.

Related code is also moving to clearer names: the function key selector now uses Left and Middle instead of Key0 and Key1. So the Silence member may be getting renamed or repurposed too. Any other callers that still refer to MappedFunctionKey.Silence need a look. The mapping in GetFunctionKey also needs checking, to confirm SilenceMode can actually be assigned to a physical key.

A test should load the mode and assert that UpdateFunctionKeyState receives SilenceMode with On. It should then unload the mode and assert SilenceMode with Off, with no calls on the old member.